The session-key encryption path builds and strips PKCS#1 type-2 padding inline, by hand, although the project already has a PKCS key-exchange helper that does the same job. Two copies of this padding logic can drift apart and give different results for the same key material. The key-exchange code should rely on that one existing implementation, and its visible behaviour should stay the same: malformed blocks still raise `FinSecurityException` with `BadSessionKey`.

Today, when `nOpMode` is `FinOperationMode.PKCS1`, the encrypt side first rejects data longer than `nLen - 11`. It then allocates an `nLen`-byte block and sets byte 1 to 2. It fills the padding area with nonzero random bytes, pulled one at a time from a freshly created `RandomNumberGenerator` that is never disposed. The leading zero and the zero separator come only from array initialisation, and the key is copied into the tail. The decrypt side checks for the 00 02 prefix, scans for the first zero from index 2 onward, and returns everything after it. It never checks a minimum padding length. `CryKeyExchangePKCS` already offers `EncodeMessage(data, len)` and `DecodeMessage(block)`, and the decoder signals failure by returning null. So I call those, and I convert a null result into the same `BadSessionKey` exception. I keep the `nLen - 11` guard in place so the caller keeps its error code and doesn't depend on how the helper reacts to oversized input.

I still need to check that the helper's decode accepts exactly what the old scan accepted, or that any stricter rules are acceptable. The two cases to compare are a separator at the very last byte, which used to give an empty key, and a separator placed before eight padding bytes. I also need to confirm that the helper's encode puts a zero in byte 0 and at the separator, and only nonzero bytes in the padding. Tests should cover round-trips at several key lengths, the 00 02 prefix, and the no-zero-padding property. They should also check that a bad prefix or a missing separator throws `BadSessionKey`.